The MAT2xx antenna settings page and the MTK952 settings pages refer to NETv2 commands and sub-commands that the protocol's message enums do not define. These include the antenna name, on-after-power-on, diagnostics, gain limits and gain A sub-commands, the preset parameter lock and the full equalizer read. As a result the settings code does not build. Those codes are needed so these pages compile and can dispatch the units' answers.

The Cmd enum lists DATA and then jumps to an explicit INTERDATA = 0xFC. The ANTENNA sub-commands in SubCmd stop at ANTENNA_SCAN_MODE. The EQ group has only EQ_BAND and EQ_BYPASS. The MAT288 page and the new MAT2xx Antenna and CmdSender classes switch on or send names that don't exist yet. Their byte layouts aren't documented in the code. No unit of this version sends the preset-lock or full-EQ messages. So I'm giving them the next free codes and saying so in comments, rather than scattering raw numbers through the pages. The pages switch on the enum type, so raw numbers would be awkward there.

The placement matters because the members are numbered implicitly. After DATA nothing moves, because INTERDATA is pinned at 0xFC, but the new codes must stay below it. LoadLock = 0 sits between explicit zeros, so the EQ and PWR_LIMIT values keep their numbers. The five antenna names go right after ANTENNA_SCAN_MODE, and I still need to check that the next group restarts at an explicit 0, so nothing after them shifts. A test should pin the existing numeric values, INTERDATA and the antenna sub-commands among them. It should also confirm that the new antenna values differ from ANTENNA_ON, ANTENNA_DIV, ANTENNA_BOOST, ANTENNA_BOOST_DIAG and ANTENNA_MATRIX_GAIN. Otherwise the MAT288 switch gets duplicate case labels.